Several methods in the gem-merging code have parameter names that mislead the reader. In `TransformNewTier`, the GameObject whose position and transform the new dish is placed under is called `combieFood`, which is misspelled and suggests a food item rather than the board slot it is. `CheckExistingFood` takes an item ID under the name `tmp`. Related helpers have the same problem. I want these names to say what the values actually are, so the merge and order-matching code is easier to follow and change. Gameplay must stay exactly the same.

`TransformNewTier(float gemID, int stackSize, GameObject combieFood)` matches `gemID` against a long chain of float literals. It instantiates the matching `tierOne` or `tierTwo` prefab at `combieFood.transform.position` and spawns `transParticle` there. It then asks `orderM.checkOrderMatch(gemID)` for a guest. If a guest comes back, it hands off to `FinishingFoodOrder`. Otherwise it parents the new dish under `combieFood.transform` and sets its `StackNumber`. It parents a gem under this object and logs `combieFood.name` as "the location", so `combieFood` is clearly the board slot the merge lands in, not a food object. `CheckExistingFood(float tmp)` walks every object tagged `haveGem`, compares the first child's `gem.ItemID` with `tmp`, and marks matches sellable. So `tmp` is an item ID.

The misleading names are the whole problem. "Food" for a slot makes it look as if the method moves an existing dish around, which matters when someone traces where `newTier` ends up. "tmp" hides that the value is compared to `ItemID`. I'll rename the parameters to `combineSlot` and `itemID` and update every use inside each method body. That covers the eight `tierOne` branches, the sixteen `tierTwo` branches, the fallback `print`, the particle spawn, the `FinishingFoodOrder` call and the parenting line.

The comments in `TransformNewTier` already describe an index formula for `tierTwo`. That invites turning the if/else chain into a computed index. I'm not doing that here. A table lookup changes how float IDs get matched, and the comment about summed IDs drifting shows that matching is fragile. That kind of change deserves its own review. A rename only changes identifiers, so behaviour cannot shift, and the diff stays easy to check.

The same naming cleanup belongs in the neighbouring classes. In `tutorialFlow`, the loop variable `IDrecord` iterates `filledSlots` and is used as a slot, for its `rid`/`cid` and as `activeSlotHandler`. It becomes `filledSlot`, the name `drawReader.CheckExistingFood` already uses. In `OrderManager`, the local `foundFood` holds the guest object read from the order queue entry's parent, so it becomes `foundGuest`. This also reads correctly in `TransformNewTier`, where the result is stored as `confirmedGuest`. In `PortraitHolder.CheckDuplicateID`, `y` is compared against `guestID[i]`, so `guest` fits better.

Renaming a parameter is invisible to positional callers. A C# call that used a named argument such as `combieFood:` or `tmp:` would stop compiling, though. I still need to search the project for those before settling on the names. A rename also doesn't touch Unity serialization, because these are method parameters and locals, not serialized fields. Scene and prefab references stay intact. I'll also check that `combineSlot` and `itemID` don't shadow an existing field of `drawReader`. `itemID` differs in case from the `ItemID` property on `gem`, which is accessed through a `GetComponent` call, so no collision there.

No new logic needs testing. The check is that the project compiles and merges behave as before. Merging two gems should still spawn the right tier prefab and a particle at the slot, parent the result under that slot with the summed stack size, or deliver it when an order matches. An unknown ID should still print the "Something wrong with the dish" message with the slot's name. A play-mode scenario covering one tier-one merge, one tier-two merge and one order delivery is enough to pin that down.